The matrix and linear-solve helpers in the CommonCode module, plus the AttachConsole console hook, all declare native entry points directly against LSolverB.dll and kernel32.dll. The rest of the solver code is moving to call native routines through one shared LSolverB wrapper. I want this module to do the same, so that every native call goes through a single place and callers of matrixmatrix, SolveGeneralLinear and AttachConsole see no difference.

Today CommonCode declares AttachConsole as an Ansi Declare against kernel32.dll. matrixmatrix and SolveGeneralLinear are empty Shared Subs marked DllImport("LSolverB.dll", Cdecl), so the marshaller supplies their bodies. The equation classes (EquationsUnsymmetric, EquationsKuEqualsF, EquationsEigenvalue) are getting the same treatment: each keeps its signature but forwards to LSolverB.NativeSolver. If this module keeps its own DllImport attributes, two binding paths to the same DLL survive. Then any change to the entry points or calling convention has to be made twice.

I keep every public signature exactly as it is, including ByRef scalars and the In/Out attributes on the arrays. Callers such as the matrix product routine that calls matrixmatrix with left.Matrix1D, right.Matrix1D and Me.Matrix1D need no changes. Each body becomes a one-line call into LSolverB.NativeSolver. AttachConsole becomes an ordinary Function returning LSolverB.Kernel32.AttachConsole(dwProcessId). I could instead move the attributes to a new location in this module, but that leaves scattered P/Invoke declarations, which is what I want to get rid of. The In/Out attributes on a managed-to-managed call no longer affect marshalling. They only document intent now, so I leave them alone.

I still need to check that NativeSolver's parameters match by reference. In particular, c and solution must be filled in place, and error1 must come back to the caller. The output arrays are allocated by the caller, so that contract holds. A useful test multiplies two small known matrices through matrixmatrix, once with no transposes and once with each transpose flag set. A second test solves a small nonsingular system with SolveGeneralLinear and checks both the solution and error1.